The maintenance service's filter queries have thin test coverage. Three of them get no test at all: rack-position search by column parity, owner and PIA, traffic-area search by section and state, and carrier search by name, contact and state. A regression in any of them could slip through unnoticed, and screens depend on these queries for search results and record counts. I want tests that pin down what each filter returns against the seed data and against records the tests create. Any records created must be cleaned up afterwards so other tests and runs stay unaffected.

The service exposes TlyRackPositionsByFilter with optional PairOdd, OwnerId and Pia arguments, and it has filter and count methods for traffic areas and carriers. None of these filter paths is exercised in the rules tests today. Depot 1's seed holds PA-01-10-1 and PB-01-10-1 in column 1 and PA-02-10-1 in column 2, all owned by owner 1 with PIA "N". That gives enough to check each filter against known data without creating rack positions.

For rack positions I restrict the result to codes matching "P?-0?-10-1" and sort them, so other seed positions or positions left by other tests cannot upset the assertions. With "P" plus owner 1 and "N", only PA-02-10-1 should come back. With "I" and no owner or PIA, both column-1 positions should come back. The owner argument is 0 here, and I expect that to mean "no owner filter", though I should confirm that in the service. A "T" parity with PIA "Y" should return nothing, as should a filter on the Other owner. I combine the arguments this way so each filter proves it narrows the result, instead of checking one argument in isolation.

Traffic areas and carriers have no suitable seed rows, so that test creates its own. It adds a fresh section through NewSection, then a traffic area in state "A" under it. A search by that section and "A" must return exactly that area, and a count with state "I" must be zero. For carriers I use a contact string that includes Now.Ticks so it is unique. I query with the lowercased contact and the name fragment "prueba", which also checks that matching ignores case and works on part of a value. A count for a contact that no carrier has ("OTRO") under owner Other must be zero. The carrier UID also comes from the ticks, which keeps repeated runs apart if uniqueness is enforced on it.

Cleanup goes through the existing SoftDelete helper. The area and carrier are removed before the section, because the area refers to the section. Leftover rows would not break the Single assertions on later runs, but soft deletion keeps the database consistent for the form tests that use the same seed. No service code needs to change. The work is only to make the tests state the filter semantics clearly.